Dragging a structure in the world lets it land anywhere: it sits at fractional positions between cells and can be dropped on top of other structures, and the result is still saved and sent to the server. Structures should snap to whole grid cells while being dragged. When they are released, they should only be placed where the grid accepts their footprint. A new structure that is dropped on an occupied spot should stay held. A structure being moved should return to where it stood, and nothing should be saved.

Right now the drag update sets m_position straight from ray.GetPoint(distance) minus m_offset, so the position is fractional. The grid, though, counts cells as (int)x and (int)z. On input end, the code fires OnObjectMoved, buys the structure if it is new, and otherwise sends either the walls RPC or the move RPC. It never asks whether the cell is free. I will floor x and z after subtracting the offset, so the position the player sees is the cell the grid checks. I will also move the "set position, update transform, fire OnObjectPositionUpdated" steps into a small moveTo helper. That way the snap-back can reuse them and still notify listeners.

On release, I look up the template through StoredDataModule and call WorldGrid.instance.validForBuild with m_id, the cell, the rotation and the template Size. If there is no template, as with a wall, I pass a footprint of 1. If the spot is blocked and the structure is not yet bought, I simply return, so it stays held and the player can keep dragging. If it was already bought, I call moveTo(m_start). The OnObjectMoved notification and the return to idle still run, but the walls and move RPCs are skipped. The else-branches can no longer just fall through; they have to test free as well.

The existing move test drags a turret, and with occupancy now enforced, its drop point may matter. The test should drag to a cell that is actually free and still assert that the stored position changed. A second test should drop onto an occupied cell and check that the stored position stays the same. The grid's state after leaving for a replay probably also needs a look, in case it rejects every cell.